The start wizard on the main page can scan the whole computer for photos, but the user cannot point it at one folder. Users with photos in a single place need to choose that folder and have only it scanned, with the wizard counting what it finds.

The view's code-behind has handlers such as Control_OnMouseDoubleClick, but nothing lets the user pick a folder. StartWizardViewModel exposes a public Scan(ScanState, List<string>) and a FindAllCommand that calls it with FullScan and an empty list. A folder scan is the same call with PartialScan and the chosen path. The folder picker is a UI concern, so I open System.Windows.Forms.FolderBrowserDialog in a click handler in the view. I pass the selected path to the view model rather than building a picking service. The dialog is IDisposable, so I wrap it in using.

If the user cancels, the DialogResult is not OK and nothing is scanned. I reach the view model with an "as" cast and a null-conditional call, so a missing DataContext does nothing. The XAML still needs a button wired to FolderButton_Click. The project probably needs a reference to System.Windows.Forms too, and I should check that. A test should pin down that Scan with PartialScan resets Found and sets IsStarted.